The uninstall survey code builds its feedback URL from local variables whose names mislead the reader. The two-letter language code is held in a misspelled variable, "langainesecode". The value from GetOSVersionToReport is stored under a name that suggests some other version, not the OS version. Anyone maintaining the query string has to work out which value goes into the lc and os parameters. The variables should be renamed to say plainly what they hold. The URL that is produced and the language-mapping behaviour must stay exactly as they are.

In the survey-opening routine, the first two characters of language are taken into langainesecode. That name is misspelled and hard to search for. The result of UninstallTasks.GetOSVersionToReport goes into aslVersion. The "asl" prefix is unclear and does not match what the value is. In the string.Format call it fills the os={8} slot, so it is the OS version. The language-code variable is checked for null or empty and, when it equals "zh" case-insensitively, is remapped from the full language string. zh-cn becomes zh-hans, and zh-tw or zh-hk become zh-hant. It then fills lc={4}.

I am only renaming: langainesecode becomes languageCode and aslVersion becomes osVersion. Both are locals inside this one method, so nothing outside it should refer to them. I still want a quick search to confirm that. I keep the format string, the argument order, the HttpUtility.UrlEncode call on productNumber and the switch logic unchanged. The Substring(0, 2) call still throws for a language shorter than two characters, and the outer catch still skips the survey. Fixing that is outside this rename, so I leave it and its comment alone. I must catch every use, including the ones in the switch cases and the format argument list. A missed one would fail to compile, not misbehave quietly.

A test should assert the exact URL for a few inputs before and after the rename. Useful inputs are "en-us", "zh-cn", "zh-tw", "zh-hk" and another zh variant that should keep "zh". The test should check that lc and os carry the same values as before.